In the game panel script, some names do not say what they mean. The method that re-enables input half a second after a question appears has a generic placeholder name. The sound helper's gender parameter is misspelled ("Famale"). Both make the code harder to read and search. I'd like them renamed to describe their purpose and spelled correctly, with no change in behaviour.

Right now, after a question is shown, the panel calls Invoke with the string "DefaultFunc" and a 0.5f delay. DefaultFunc cancels its own pending invoke and sets m_canpress and m_canUseitem to true. The name gives no hint that this is where input comes back on, so I'm renaming it ReturnCanpress. Invoke and CancelInvoke look the method up by a string literal, so the compiler won't catch a mismatch. Both string literals have to change together with the declaration. Since the method is public, other scripts or scene and inspector wiring may use the old name too. That needs a project-wide search, and other files are probably touched as well. A small test should check that m_canpress and m_canUseitem become true after the delay.

Play_sounds takes a parameter named m_isFamale. It picks between the female and male lists, e.g. m_2_2_List versus the other one for correct answers, and m_3_2_List for wrong ones. Renaming it to m_isFemale touches only the signature and the two if conditions. Callers pass it by position, so they stay as they are. The empty-list fallback to a bare "SE_" path is unchanged.